The BlackListsNET report form, the consolidated verification log by division and company for the selected Minetra Corp companies, still binds to the old BlackListsNET.Core business and entity namespaces. Its logic now lives under the ListasNegras core. The form should compile against that core and produce the same grid data, so the report keeps working after the move.

The report form in BlackListsNET.Forms.Reportes imports the process business layer, the process entity objects and the root entity objects from LORVAVEX.MINETRA.Satelites.BlackListsNET.Core. It also pulls in BlackListsNET's Generic and Minetra business layers and PROCNASA's generic entity objects. The verification class CLS_VerificationLNBL, the enums and the process info now sit under LORVAVEX.MINETRA.Satelites.ListasNegras.Core. I repoint the three imports the form actually uses to the ListasNegras equivalents. The Generic, Minetra and PROCNASA.EntityObjects.Generic imports look unused here, so I drop them rather than redirect them. Keeping aliases to the old namespace would only preserve a dependency that has to go.

I still need to check that nothing in the form body relies on types that only existed in the dropped namespaces. The company selection probably now goes through the new CompanySelectionDialog. The test for this should run CLS_VerificationLNBL the way the form does. It should expect SHOWLOADING, LOADONGRID, FINISHED and HIDELOADING in that order, and a table with the expected columns and rows.